The Tapjoy plugin tests contradict each other. One expects an earned amount to become gems as soon as the balance is asked for after connecting. Another expects a credit within 5s to be asked for again every 2s and added only once that time has passed. The suite should pin one consistent behaviour: connect asks for the balance and shows the "Com video" prompt, and early credits are deferred.

Two tests each call Tapjoy.Connect. The first asserts that the recorded balances start as { 0 } and that "Com video" is shown once. It then credits 25, calls GetCurrencyBalance, and expects Gems to rise by 25 at once, with balances[1] equal to 0. The second test credits 25 and 10 right after connecting and expects them to be asked for again every 2s, then added once the 5s window has passed. Both cannot hold: a credit straight after Connect falls inside that window, so the immediate-credit check in the first test describes behaviour we no longer want.

I will merge them into one test. It keeps the connect step and the single "Com video" prompt, then continues with the deferred-credit sequence. I will drop the exact balances list and the immediate-spend checks, because they pin the old timing. The merged test should check that gems stay unchanged inside the window and grow by the credited amounts once the time is past. How the rest of the old second test checks the 2s re-asking still needs a look.